In the gate-opening check of the KarmicPotentialForAllMod plugin, the boolean that decides whether the player has enough karma is named as if it only tracked whether the requirement string parsed. That misleads anyone reading or changing the gate logic. The name and its comment should say what the value actually means, with gate behaviour unchanged.

The local `parseSucceeded` starts false. It is set only inside the branch where `int.TryParse` on the active `karmaRequirements` entry succeeds. There it gets the result of `karmaRequirement - 1 <= karma`, which compares the one-based requirement with the zero-based karma. So a parsed requirement the player doesn't meet still leaves it false. The value is really "has enough karma", and the current name hides that. Someone could easily read the final return, `(robolockMSC || parseSucceeded) || self.unlocked || expeditionOverride`, as opening the gate whenever the string is numeric. The comment above the return already lists "enough karma" as one of the routes, so the name disagrees with the documentation right next to it.

I'll rename the variable to `enoughKarma` in its declaration, the assignment, the comment inside the parse branch and the return expression. Nothing else changes. Unparseable requirements still leave it false, and the comparison is the same, so the gate opens under exactly the same conditions. It's a local, so no other code needs to change. Any existing test of the gate check should pass without edits, for example requirement "3" passing at karma 2 and failing at karma 1.